The analytics library has reshaped how it takes the role, the pay and the pay result. A role is now a set of named attributes. A pay is identified by product, trade numbers, amount and currency. A pay result carries a code, a message, trade numbers and the channel's own code and message. The game's own role, pay and pay-result types have changed too. The layer that translates between them still uses the old shapes, so it no longer builds, and role and pay data cannot reach the analytics reports. Translation needs to follow both new shapes again.

This converter builds the analytics library's objects from the game's ones. For a role, it fills private-looking fields on belsanix.RoleInfo (_roleId, _roleName, _profession, _gender and so on) from PascalCase properties on the game's role. It does the same for the pay and the pay result. TransJsonToPayResult reads four keys from the channel's JSON: Extension, ResultCode, ResultMsg and TxnType. It then calls a four-argument PayResult constructor. None of this fits any more. belsanix.RoleInfo is now a Dictionary<string, object> whose reports read attributes by name, such as roleId and roleName. belsanix.PayInfo exposes ProductId, CpTradeNo, Currency, Money and GameTradeNo. The game-side types now use lower-camel names: roleId, roleVipLevel, roleSex, productInfo.productId, orderNo, amount and currencyName.

For the role I plan to use the dictionary's indexer initializer with the key names the reports expect. I will turn roleId and serverId into strings, because RoleInfo.RoleId hands back a string and the ids should travel the same way. The game's role has no profession fields I can map to, so those go. The game's order number is the only trade number I have at this point. I will use it for both CpTradeNo and GameTradeNo, so each pay step and each report finds the number it looks for. The pay result properties already share names on both sides (Code, Msg, GameTradeNo, XgTradeNo, ChannelCode, ChannelMsg), so I can copy them straight across.

For the JSON, the new PayResult is built empty and then filled. I will set only Code from ResultCode and Msg from ResultMsg, and Extension and TxnType stop being required. The contract stays strict for the two keys it still reads. A missing key throws KeyNotFoundException, and a null ResultMsg throws on ToString. ResultCode can still come as a number or a numeric string, because Convert handles both. Code is now converted with Convert.ToInt32 rather than to a long, so a ResultCode outside the int range would probably throw an overflow exception. I will update the summary comment to say both keys are required.

Other callers of the old PayResult constructor and of the removed fields still need a look. The tests should pin down a few things. A role set from Lua should reach the analytics trace with roleId, serverId, vipLevel and gender under those names. A pay's order number should appear as the trade number on the pay reports. JSON carrying only ResultCode and ResultMsg should parse, with a string code accepted. A missing ResultMsg should throw.